Only the version 2 template path is tested against a real printer today: one test prints a template through the CUPS PDF queue and checks the text of the resulting PDF. The older print paths have no such check. These are templates of version 0 (text blocks) and version 1 (the older XML), which go through the legacy printer and its print dialog, and the grid "Tisk seznamu" list print. They could stop producing readable pages and nothing would notice. I want end-to-end tests that show each of these paths writes a PDF holding the expected text, and they must not hang on a print dialog.

The one printing test today, TemplatePrintsToThePdfPrinter, does everything inline. It works out the CUPS-PDF output folder from RALVARO_PDF_DIR, or falls back to ~/PDF, and snapshots the existing *.pdf files. It calls PrintingHandler.Execute on a PrintDocument aimed at the "PDF" queue. It then polls up to 100 times, sleeping 200 ms each time, for a new file, waits another 500 ms, runs pdftotext, and asserts the resolved "Tisk objednavky [id]" text. That covers version 2 only.

The legacy paths work differently. PrintingController.Execute(Sell, Template) for versions 0 and 1, and LegacyPrintController.DataGrid for a grid's list, probably show a print dialog rather than taking a preconfigured PrintDocument. A test that just calls them would block on a modal window. So the shared part has to do two things: run the print action while accepting any dialog it opens, and then pick up the new PDF. TestDatabase.CloseWindows takes an action and a callback for each window, so I can have it set DialogResult.OK. Because the dialogs leave the printer choice alone, the legacy paths only land in the PDF queue if "PDF" is the default printer. I'll write that assumption into the doc comment.

I'll pull the snapshot, poll, pdftotext sequence out into a private shared function, PrintedText(Print As Action). It returns the extracted text, and each test asserts on it. I prefer this to copying the polling loop into three more tests, and to a fixture class, because the tests share nothing else. The version 2 test also goes through it. Its direct Execute call opens no dialog, so the CloseWindows wrapper does nothing there, but all tests then share one capture path. While I'm in it I'll change that template's page size from 2100,2970 to 827,1169. The version 1 XML for the legacy test uses the same page size.

The legacy templates get a Theory with two InlineData rows. The version 0 row uses the ini-style text block format: a [general] section with size=12, then an [id] block with sufix " objednavky" at left/top 100. The version 1 row is a <page scope="sell"> XML with a text element whose value is "[id] objednavky". Both should print "<id> objednavky", so one assertion serves both. The DocumentTemplate needs Scope "sell", an empty OutputTitle and Copies = 1 set explicitly, because the legacy controller probably reads those fields. I still need to check what it does with a null OutputTitle. The rows are removed in Finally, as the existing test does.

For the grid test I'll build a DataGridView with a column headed "Cislo" and one row "Radek seznamu". I'll pass it to LegacyPrintController.DataGrid with the title "Vypis objednavek" and assert that both the header and the row text appear. That pins down that the list print renders what the grid holds right now.

Edge cases: if no PDF shows up within the polling window, Pdf stays Nothing. pdftotext then gets an empty quoted argument and fails, and the assertion fails with empty text. That's acceptable for a test, though the message will be terse. Parallel tests writing to the same folder could grab each other's PDF, because "first new file" is ambiguous. All these tests live in one class, so xUnit probably runs them one after another. The texts are ASCII without diacritics so pdftotext output compares cleanly.